The weapon buff skill definition does not carry its own setup: its name and description keys, icon, parameter slots and unlock rules are not defined with the class. The orb, thorn, wall, mana shield and gather definitions are each becoming self-describing and buildable from just an id and a category. Weapon buff should work the same way, so that all of a skill's data lives in one place.

Right now the weapon buff definition class holds the ELEMENT_SOUL_LEVEL constant (3) and overrides cooldownCategory as Spell and categories as Spell plus Soul. It has no constructor that supplies its own localisation keys, icon, parameters or unlock conditions. That data probably sits at a central registration site. The other spell definitions are moving that data into their own constructors, so I give weapon buff one that takes an id and a category and passes everything else to the base. For the slots I use Skill_WeaponBuff.SLOT_ELEMENT and SLOT_TEMPERATURE rather than literal slot numbers, so the definition and the runtime skill cannot drift apart.

The water parameter needs its own gate. It unlocks only at perk 20, level ELEMENT_SOUL_LEVEL, through WithUnlock. The skill as a whole unlocks at perk 20, level SOUL_LEVEL. Fire, concentration, wisdom and intelligence have no extra gate. Wherever weapon buff is registered now has to call this constructor and drop its copy of the data, or the parameters end up defined twice. A test should check that the built definition has the expected keys, the five parameters in that order, and the skill-level unlock. It should also check that the water slot stays locked until perk 20 reaches level 3.